In the WCF cart service, the code that marks a purchase as stocked and authorized sets its status with bare numbers (1 and 3). The intended states are hard to read and easy to get wrong. The calls should name the purchase states they mean, with no change in behavior.

In this branch the service sets the purchase status to 1 and raises the Stocked flag. It then sets the status to 3 and raises the AuthorizedPreorder and Authorized flags. Both UpdatePurchaseStatus calls pass integer literals, so a reader has to know the status table to see which states these are. A typo would also compile without complaint. The Purchase type probably already has named status values, New and Processed, that match these states. I will pass those in place of the literals, not add a new enum or local constants, so there is one source of truth.

Before I change anything I need to check two things. Purchase.New must really equal 1 and Purchase.Processed must equal 3. And UpdatePurchaseStatus must accept those values as they are, or with a conversion the compiler handles, so the numbers stored stay the same. Nothing else in this file needs to change. A test should confirm that after this path runs, the purchase ends with the same status value as before and has the three flags set.